The sessions table breaks when one of the sessions belongs to a book that has no metadata. Such a row should still appear, with an empty title and a lix of 0, and it should sort alongside the other rows by lix. One book with missing metadata should not prevent the whole session list from being shown.

Right now BookInfo.GetLixInt returns (int)Math.Round(Metadata.Lix). When Metadata is null, that line throws a null-reference exception. The sessions table mapper probably reads the lix through this method, both to display it and to sort by it. That would explain why a single session whose book has no metadata brings down the whole table. The smallest fix is in GetLixInt itself: use Metadata?.Lix ?? 0, and update the doc comment to say that a book without metadata gets 0. That helps every caller at once, which is better than adding null checks in each mapper. The title column probably already tolerates a missing title, but I still need to check how the mapper reads it.

For the test, I'll build a TableViewData with two rows: one book with no metadata, and one with title "Hunden" and lix 12.4. I'll sort the lix column in descending order. The test should check that "Hunden" comes first and the empty title second, and that the lix texts are "12" and "0". That fixes both the rounding and the fallback value.